When I open a saved quote, open an existing invoice, or raise an invoice from a quote, the non-VAT costs saved with it do not come through properly in the quote/invoice screen. The totals then disagree with what was saved, so the quote or invoice shows the wrong amounts. Reopening a document should show the same non-VAT costs and the same totals it was saved with, whether it is a quote, an existing invoice, or an invoice created from a quote with or without its costings copied.

Right now the Invoice and Quote forms push the saved non-VAT costs into tsMaterial1 from the code that reads the record, in the constructor path. That happens before TSMaterial's own Load runs. Load fills the markup from the settings and lists the costings. Only after that does our tsMaterial1_Load handler apply the saved markup and, for invoices, the copied quote costings. So the non-VAT value goes in too early. What runs afterwards probably resets it or recomputes the totals without it. Either way, the totals on screen do not reflect it.

The markup already has this problem solved: it is held in a private string and applied in tsMaterial1_Load. I'll do the same for the non-VAT costs. I'll keep them in a new field, `nonvatcosts`, and set `tsMaterial1.NonVatCosts` last, after `AllCosts` and `MarkupPercent`. Setting the non-VAT costs works the totals out again, so doing it last leaves the final figures consistent. I could recompute the totals by hand after the markup instead, but that would duplicate TSMaterial's logic.

In Quote, I apply the value inside the existing `markuppercent != ""` check, so only saved quotes get it. In Invoice, it is applied unconditionally, like the markup there. I still need to check how the NonVatCosts setter handles an empty string, in case some Invoice path never loads a record. The comments above both handlers should describe the new order.

Tests should open a saved quote, an existing invoice, and invoices made from a quote with CopyCostings on and off. Each should show the saved non-VAT costs, and totals that match the saved values with the markup applied.